Nothing covers when the map learns that a story event node has been visited. The map section should be told the node is done only after the player makes a choice and the event closes, not when the event opens. Without a guard, the map could advance too early or never advance.

I want a test that pins down when the map is told that a story event node is done. The map listens through the `NodeVisitedSignal` on each `MapSection`. If the signal fires when the node is chosen, the map could mark progress while the player is still inside the event. If it never fires, the next nodes probably never unlock. I am adding only a test. Whether the signal already fires at the right moment still needs a look in the run and event code, so the test should tell me.

The test starts a run and subscribes to the first section's signal. It chooses `RunWorld.EventNode` and waits for the `StoryEventScreen`. It then asserts nothing has fired yet, which catches a signal that fires too early. Next it clicks through the screen and the first `StoryChoiceItem` by scripted input, with waits, the way the surrounding tests drive screens. Then it runs frames until the Map is the top full screen and loading has stopped. Only then does it assert the flag. Waiting for the loading screen matters because the transition is probably asynchronous.